When an SRT file separates two cues with more than one blank line, the subtitle reader merges or mangles the cues that follow, so some cues never appear in the track's text. Cues separated by any number of blank lines should all load and be shown at their times.

The reader trims the whole text, strips a leading BOM, and splits it into blocks with a regex that matches one line break, then optional spaces or tabs, then one more line break. That matches exactly one blank line. With an even number of blank lines in a row, the split leaves an extra line break at the start of a block. Its first line is then empty, `int.TryParse` on the cue number fails, and the cue is probably dropped. I could trim each block before splitting it into lines. Making the separator match one or more blank lines, each of which may hold spaces or tabs, is simpler and deals with the real cause in one spot.

In the existing `TextAt` test I'll add a third cue after two blank lines, at 6 to 7 seconds, and assert that `TextAt(6)` returns "C". The assertions that are already there, for CRLF and LF, the BOM and overlapping cues, stay as they are.